The welfare tests don't cover the beginning/growth fund. Players reach it from the welfare activity list. Nothing confirms that opening it from that list shows the panel with the correct VIP requirement and cost from the game config. A regression there would go unnoticed.

The existing welfare tests boot a Client, enter a city, drive UI through client.Do and client.Until, and end with NoExceptions(). None of them reaches the fund panel. I want a test that follows the real path. It clicks MainWindow.ShowBoonActivePanel, waits up to 5 for BoonActivePanel.Instance to exist and be shown, then finds the BoonActiveCellPrefab whose BnType is BOONACTIVETYPE.BeginningFundPanel and calls GoMyPanel on it. I go through the list cell rather than opening BeginningFoudPanel directly because the cell's wiring is part of what could break.

After waiting for BeginningFoudPanel to show, I check two things. needVipLabel must read "VIP" followed by gameConfig.newserver_fund_need_viplevel. costLabel must match newserver_fund_cost_num as a string. Both come from GameConfigManager, so the test doesn't hardcode values. If no matching cell exists, Array.Find returns null and the test fails on the call, which is an acceptable failure signal. I use a fresh account name, "fund1", probably so earlier state doesn't interfere.